The static OnlineManager talks to the Steam singleton through whatever public methods the concrete SteamInterface class exposes. There is no stated contract for what the game actually needs from a platform online service: readiness, connection, local user, friends, game advertising and invites, and cloud storage. Without one, the game's calls are tied to the Steam class's own surface, and another platform backend has nothing defined to implement. I want the game's online needs written down as one contract, and OnlineManager should call the service only through it. Behaviour for callers must not change.

Every OnlineManager member fetches `Roost.Singleton_MonoBehaviour<SteamInterface>.Instance` and calls a method on it. Each member other than Connected first checks `Ready()` and falls back to null or false when the service is not ready. Connected skips the Ready check on purpose, and the comment above it says so. AdvertiseOnlineGame only forwards for the Public and InviteOnly room privacies and does nothing for the others. All of these calls bind to the concrete SteamInterface type. Nothing says which of its methods make up the game-facing API, and nothing stops OnlineManager from reaching for Steam-specific ones.

I am adding an interface that covers the online service as the game uses it. It includes Ready, Connected, the lifecycle hooks OnInitialize, OnDispose and OnUpdate, GetLocalUser, AdvertiseOnlineGame, GetLocalGameInfo, GetLocalUserFriends, InviteFriendToSession and the three cloud storage calls. SteamInterface has to implement it. If I implement the members explicitly, they stop being callable on the concrete type. That is why every call in OnlineManager goes through a cast to IOnlineService and not a plain member access on SteamInterface. Even if the implementation ends up implicit, the cast still routes each call through the contract.

The code suggests an obvious alternative: ask the singleton for the interface directly. That cannot work, because `Singleton_MonoBehaviour<T>` requires `T : MonoBehaviour`, so an interface cannot be its type argument. Caching the interface in a static field would also be a poor fit. Instance already forgets a destroyed instance so a new one can take over, and a cached reference would outlive that. Casting at each call site keeps the same lookup on every call. It is wordy, but it changes nothing about when the instance is resolved. A small private helper returning the cast instance would tidy this later, but I am keeping this step mechanical.

Behaviour has to stay the same. Casting a null reference to an interface gives null, so if no SteamInterface exists, the first `Ready()` call still throws a null reference exception, just as it does now. I am not adding a null guard here, because that would be a separate behaviour change. Connected keeps calling straight into the service with no Ready check, and its comment stays accurate. CloudStorageRead still passes `data` by reference through to the implementation, and the other members keep their null or false defaults.

Other code has to change too. SteamInterface must declare and implement every member of the interface with matching signatures, including `OnlineUserData[]` for the current players and `IList<OnlineUserData>` for friends. Whatever calls the lifecycle methods on SteamInterface probably needs a look. If those members become explicit implementations, those callers will also have to go through the interface. Any other code that calls the Steam singleton directly for these methods needs checking in the same way.

A test should pin down that each forwarding member returns null or false and does not touch the service when Ready is false. It should check that each member forwards its arguments and returns the service's result when Ready is true. Connected should be checked to reach the service regardless of Ready. For AdvertiseOnlineGame, only the Public and InviteOnly privacies should forward. CloudStorageRead should carry the value written into `data` back to the caller.